The revision comparison pane in the main menu view is still called `testPanel2`, a placeholder name that says nothing about what the panel does. It should carry a name that describes it as the revision pane. Code that shows, hides or checks it would then read clearly.

In this view the panel holding `gridViewRevMarkup` is called `testPanel2`. It is un-hidden when revision sync starts and in `UserList_Checked`. It is hidden again in `UserList_Unchecked`, which also turns off `IsSync`, clears `MarkupControls_Sync` and clears the grid's selection. The name is a placeholder and hides the panel's role. I'm renaming it to `RevisionPane`. Adding a comment or a wrapper property would leave the meaningless field name in place, so a rename is the better fix.

The field is probably declared in the view's XAML, so the `x:Name` there has to change too, or this code-behind will not compile. Other code reaches the panel through `dzMainMenu`. The checklist control's reset checks `IsHidden != true` and then hides the panel, so that reference must be renamed as well. I still need to search the whole project for any other `testPanel2` uses, including bindings given as strings, which the compiler won't catch. Behaviour should not change. Checking the user list should still show the pane, and unchecking it should still hide the pane and clear sync state.